The delegate-invocation timing code in this class is harder to read than it should be. The loop counter in each benchmark loop is named as if it held a capacity, and every `DynamicInvoke` call wraps `null` in an explicit array cast that adds nothing. I want this tidied so the loops read plainly, with timings and behaviour exactly as they are now.

Today the timing block declares an `Int32 capacity` and uses it as the counter for three loops. Each loop runs `this.testLoops` times between `counter.Start()` and `counter.Stop()` and calls `emptyMethod`, `staticEmptyMethod` or `method` through `DynamicInvoke((System.Object[])null)`. The name `capacity` is misleading because nothing here has a capacity; it only counts iterations. I will give it a name that says it is a loop index. It stays a single variable declared once and reused by all three loops, as it is now. Related cleanup elsewhere, such as dropping redundant casts in the `Swap` helpers, follows the same spirit.

The cast matters only for overload resolution. `DynamicInvoke` takes a `params object[]`, and a bare `null` converts to `object[]`, so the compiler uses the normal form and still passes a null argument array rather than an array holding one null. The call stays the same; it just reads more simply. Nothing outside this block needs to change. A check should confirm that each delegate is still invoked exactly `testLoops` times with no arguments, and that the timed regions are unchanged.